The lower bound for courage in RobotSettings is misspelled as MIN_COURGAE, so the name doesn't match its MAX_COURAGE partner and is hard to find or type. Please correct the spelling so the courage bounds are named consistently with the other settings.

RobotSettings declares pairs of MIN_ and MAX_ constants for each tunable value and feeds each pair into a Range attribute on the matching field. For courage the pair is MIN_COURGAE and MAX_COURAGE, and the Range on COURAGE refers to the misspelled name. I'm renaming it to MIN_COURAGE and updating that Range attribute so the pair reads consistently. This is part of a wider spelling pass that also fixes TORGUE in Lime03 and lefAngle in Mech. The value stays 0.2f, so clamping in the inspector doesn't change.

The constant is public, so other code may refer to MIN_COURGAE. I'll search the whole project for it and update any hits, because a leftover reference would fail to compile. A renamed constant shouldn't affect saved field data, since constants such as MIN_COURGAE are not serialized. No behaviour changes, so the check is just a clean build and that COURAGE stays limited to 0.2–1 in the inspector.